When a manager changes someone's role, the "Role changed" notice should reach every administrator of that business. Today it reaches only people whose stored role is Admin and the owner. Someone made an administrator by promotion in this business is skipped, so they miss role changes they oversee.

Right now the recipients come from AccountAccess.PeopleOf, filtered on IsActive, not IsLornelorSupport, and either u.Role == UserRole.Admin or u.IsOwner. That Role is the column on the user record. A person promoted to administrator in this business probably does not show up there, so they are left out. In the test, a Salesman made administrator through SetUserAdministratorCommand is the case being checked. The same column-based check may appear in other places and still needs a look.

I'd rather not add another OR clause. I plan to use AccountAccess.PeopleInAsync, which I expect to return each active, non-support person with the role they hold in this company, with the owner counted as Admin. Then I filter on Role == Admin. This runs in memory after that call returns, so ToListAsync becomes ToList. The test should have a promoted user receive the notice when a manager with CanAssignRoles assigns a shop role.